In the Pipe Networks part of the project explorer, two things go wrong around editing pipe values. The numeric pipe properties that can be edited in place are the wrong ones: pipe start and end easting and northing and the junction loss cannot be edited, while cover and roughness coefficients can. After an edit is confirmed, the network profile does not reflect the new values. The wanted outcome is that the coordinate and junction-loss fields can be edited and that the profile is recomputed for the selected start and end structures. The lists should still come back with the previous selection.

The pipe edit handler sends a fixed set of PipeProperty values to the numeric edit path, which reads SurfaceDescriber.GetPipeValue. That set includes StartCover, EndCover, ManningCoefficient, HazenWilliamsCoefficient and DarcyWeisbachFactor, and those members are being dropped from the enum. The numeric set should hold StartEasting, EndEasting, StartNorthing, EndNorthing and JunctionLoss, alongside the energy and hydraulic grade lines and FlowRate, which stay. GetPipeValue and the write-back probably need to handle these properties, and that needs checking.

After a successful edit, the code currently calls ApplyViewMode twice: first with the tags of FirstDropDown and SecondDropDown, then with the names captured before the edit. The first call only rebuilds the lists, so the profile is never recomputed. I will replace that first call with UpdateProfileData, passing the two dropdown tags, which probably identify the start and end structures. The second ApplyViewMode call, with the names captured before the edit, stays so the selection is restored. The same swap applies in the sibling form file. A test should edit a pipe easting or junction loss, accept the dialog, and check two things: the profile reflects the new value, and the previously selected items are still selected. It should also cover a Cancel or Ignore result, where nothing should be refreshed.